Two problems hit reference attachments and copied assemblies. Looking up an element by its stored instance id fails for elements inside a reference attachment, because the attachment's logical name is never matched. Once that element has been deleted from the reference, the lookup fails outright instead of simply finding nothing. Copying an assembly whose post has no connector, as in older drawings whose connector lacks a source id, also breaks. Both cases should just work, or cleanly return nothing.

In the instance-id lookup, each candidate model reference is checked by model name and then by attachment logical name. The logical name is read from `dgnModel.IsDgnAttachment`, but a `DgnModel` is not an attachment. The attachment is the `modelRef`. So probably this always yields an empty string, and ids stored for reference elements never match. I'll read the name from `modelRef` instead. After that, `FindElementById` can return null when the element is gone from the reference. The code then goes on to compute the transform and shift a null element. I'll skip that candidate with `continue` rather than throw, so the lookup keeps scanning and ends up with nothing found. The test should check that an id built from the attachment's copy of an element finds it in master coordinates, and that after deleting the element the same id returns null.

For posts, `FindConnectorItemTypeForPost` can return null, and two callers don't handle that. The parent lookup dereferences `post.SourceItemId`, so it should return null early when no connector is found. In the copy path, a null connector is currently added to `originalConnectorItemTypes`. The existing comment admits the later validity check then runs on that null. I'll add to the list only when a connector exists, so later code never sees a null entry. I still need to check that nothing downstream relies on that list lining up one-to-one with the posts. A test should copy an assembly whose connector has an empty source id and confirm that the copied assembly exists and is valid.